The recent-files list is exposed through a project-specific `Strings` collection type. Callers should instead get the framework's standard string collection, so they can use it without depending on that custom type. Loading from settings and behaviour should stay as they are.

Today the class keeps a lazily built `_Strings` field of type `Strings`. `LoadList` creates it on first use and fills it through `ParseFiles(Settings.Default.LastUsedFiles)`. `GetRecentFiles` returns that same object on every later call for the instance. I want `GetRecentFiles` to return a standard collection, so I am retyping the field, the public return type and the construction in `LoadList` to `System.Collections.Specialized.StringCollection`. I am not wrapping or converting the old type at the boundary, because that would keep two representations and break the promise that the same list object is handed back each time.

The lazy-load logic stays as it is. Settings are still read once per instance, and the null check in `LoadList` is unchanged. I still need to check that `ParseFiles`, the method that joins entries with `Separator`, and every caller of `GetRecentFiles` only use members that `StringCollection` also has, such as `Add`, `Remove`, `Contains`, `Insert` and the indexer. I also need to decide whether `Strings` is still used anywhere else. A test should check that repeated calls return the identical instance, that the contents match a parsed `LastUsedFiles` value, and that an empty setting produces an empty collection.